In the R500 global settings, changing the Dimension edit wrongly rebuilds the list of active groups from the dimension value. Also, setting the group count from code lists one more group than choosing the same count in the combo does. The group list should follow only the group count, and both routes should agree.

Right now cntDimension's RxValueIsChanged is wired to cntGroupCount_RxValueIsChanged. So editing the dimension runs the group-count handler with the dimension's raw value, and the active group list gets rebuilt from a number that has nothing to do with groups. The fix is to not hook that handler to the dimension at all. I am not writing a dimension-specific handler, because the dimension should leave the group list untouched. The comment needs to say that.

The second problem is in the setter of the group count property. The combo handler passes GroupCountChange a 0-based index, but the setter passes the 1-based count, so it lists one extra group. I will pass value-1 and clamp it with Math.Max so a count of 0 does not wrap the byte, while cntGroupCount.ValueB still gets value-1 as before. GroupCountChange's other callers probably need a look to confirm they all pass an index. A test should check three things. Setting the property to N lists the same groups as choosing index N-1 in the combo. A count of 0 lists one group. Changing the dimension leaves the group list unchanged.